The board entry class, its name field, and the app class the entry lookup calls are known only by unreadable identifiers. Anyone reading or tracing the code cannot tell what they are. They should carry descriptive names that match what the doc comments already say. Behaviour must stay exactly as it is.

Today the entry class's doc comment says it is one entry of the app's board, yet the class name says nothing. Its name field is the one the caption builder joins with a separator and extra text. The static helper returns the current entry by going through the app's static AppInstance, or returns null when there is no app. I'll rename the class to BoardEntry and the name field to EntryName. The app class becomes AppController, with AppBase as its base. It is a partial class across several files, so every part and every reference has to switch together, including the tests that hold AppController.AppInstance. Otherwise the build breaks.

This is a pure rename, so the null check in the helper and the call to GetCurrentEntry stay as they are. I'll leave the nested enum and the other fields untouched for now. That keeps the scope reviewable. The existing app scene tests should still pass unchanged apart from the type and member names. The caption path should still read the entry's name, which is worth a quick check.